The MMDC configuration dialog is built entirely in code, but it still depends on pieces that only exist when a XAML page sits behind it, and it does not build cleanly. It also gives the user no visible Done control next to Read and Write. The dialog should build on its own and show a Done button in that row. The button should run the view model's done action and be disabled whenever Read and Write are, so the user can close it the same way as the other Bluetooth dialogs.

`MmdcConfigurationView.InitializeComponent` builds the whole tree by hand. It assigns `bjk`, `bjl`, `bjm` and `bjn`, but nothing in this class declares them. The class also still carries `[XamlCompilation]`, which suggests the fields were expected to come from a XAML-generated partial. That partial probably no longer exists, so I'll declare the four fields directly, as the sibling views (MmdcClockView, MmdcIoView, MmdcOptionsView) are getting, and drop the attribute, as MmdcOptionsView is getting. The usings for `Bluetooth.Constants`, `Views.Internal`, `Extensions` and `Ioc` appear unused here, so I'll remove them. I still need to check that nothing in the rest of the file relies on them.

The dialog currently binds `DoneCommandProperty` and `IsDoneEnabledProperty` on itself. That assumes `DialogViewBase` exposes and renders a done button. I'm not confident it does for this code-built layout, and the user sees no Done control. Rather than lean on the base class, I'll create a plain `Button` with the text "Done". Its `Command` binds to `DoneCommand` and its `IsEnabled` binds to `AreButtonsEnabled`, which appear to be the same names the base-class bindings used. It goes into the horizontal row after `readButton` and `writeButton`. This keeps Done disabled while a read or write is in progress. A test should confirm three things: the row holds exactly read, write and done in that order; tapping Done executes `DoneCommand`; and Done turns disabled when `AreButtonsEnabled` is false.